The checkbox layout code for the stacked systems panel uses local names that say nothing about what they hold: i for the row height derived from the measured text, x for the registered control, and Y, X and YY for the sort rank, the horizontal position and the base vertical position. Anyone tracing why a box lands where it does has to decode these by hand. Please rename them so they describe their meaning. Positions, enabled state and control registration must stay exactly as they are, because the layout is visible to users.

MakeCheckBox measures an auto-sized checkbox, multiplies its height by 1.3 and converts the result to an int. That number sets the Y position, and half of it sets the X indent past offset. The comment gives an example: a height of 17 yields 22, which places the box at offset + 11 and Y 22. The variable holding this is named i, which reads like a loop counter. Further down, two separate blocks each build a CheckBoxControl called x and add it to StackedSystemRoutines.CheckBoxControls, one for the select case and one for the follow case. In the routine that lays out the groups, Y is a running rank that is pre-incremented inside the foreach over CheckBoxOrders. X and YY hold the box's current Location, and the new Y is rank times base Y. So Y, X and YY are all coordinate-like names, but only two of them are coordinates. Y is really a counter. That mismatch is the heart of the readability problem.

The names I'm picking describe what each value means: rowHeight, control, rank, x and baseY. I considered renaming the method parameter offset or adding helper methods to compute positions, but that would change more than a local rename. The purpose here is to keep behavior exactly the same. Once rank and baseY have real names, the existing comment about 22, 44 and 66 reads naturally, so I'm keeping it and only updating the MakeCheckBox comment that mentions i.

A couple of things need care. rank is set to 0 where it is declared and set to 0 again after ButtonBox2.Controls.Clear(). Both resets have to be kept, and both have to use the new name. The two variables named control sit in sibling if-blocks, so they can't collide. The lowercase x in the foreach is scoped inside the loop, separate from the variables named control in the other method, and it doesn't shadow any field that I'm aware of. I should still check for any field or property named rank, rowHeight or baseY in the class before committing.

Since nothing about behavior changes, a test only has to pin down the current layout. A box with a measured height of 17 should land at offset + 11 and 22. After the grouping routine runs, the first three ordered boxes should sit at Y 22, 44 and 66, with X unchanged. Follow-type boxes should be disabled and registered with the checkbox passed as the last argument. Select-type boxes should be registered with it as the fourth argument.